Several icons on the field menu do nothing today. Tapping the status icon (0), the memo icon (3) or the missions icon (4) is refused, and the menu stays where it is. The status screen, the memo and the missions screen exist, but nothing else opens them, so players cannot reach them. Each of these icons should open its screen. Pressing back should return to the field menu. The status screen should also open its skill page and come back from it. Icon 7 should stay refused.

The icon switch in the main menu handles 1, 2, 5, 6, 8 and 10. Icons 0, 3, 4 and 7 have no screen and no member choice, because men_idx_tbl is -1 for them. They fall through and are refused. The code never says which icon belongs to the status screen, the memo or the missions, so I assign them in order. Icon 0 opens the uGUI Status_TOP screen, which has its own member tabs. Icon 3 opens menu_memo_init, since menu_memo_ret already returns to this menu. Icon 4 opens menu_mission_init, which sits beside the memo, because the memo's second tab draws the missions' title picture. Icon 7 stays empty.

The missions screen has no back path yet. menu_mission_init sets the title and flick state, but it never registers itself with add_menu. It needs a ret handler, because the back key calls ret and not ctrl. That handler should mirror the soft-key steps in menu_mission_ctrl: selUse 3 goes to 0, 4 goes to 1, the others go back one step, and 0 returns through menu_memo_ret. The memo's quest list reads quest_make_tbl, whose data is not in the project. I will set it to an empty array so it lists no quests, where a null field would probably fail on access.

In the tests, 3 and 4 join the Screens data. They check the titles no10074 and no10356 and then go back. A separate test opens status, checks that member 0 (Aria) is shown, taps m_SkillButton to reach Status_Skill, and uses the menu key to return to Status_TOP and then to the field menu. The refused-icon test changes from 0 to 7, alongside 2.